When the adjustment nodes in this file return early because inputs are null or mismatched (element count not matching geometry count, or missing geometry data), their tracing is never closed. That leaves dangling trace entries and skews timing logs. Every exit path should end its trace consistently.

Both adjustment methods here start a trace under transactionLogID and call PurgeReleasedAPIObjects. Then they guard: if structuralElements or geometry is null, their counts differ, or geomData is null, they return a dictionary that passes the inputs through. In the second method that dictionary also holds an empty alignedElements set. The normal path probably closes the trace further down, but these guard returns skip it. So every invalid-input call leaves an open trace. My fix is to call RevitShared.TracingEnd(transactionLogID) right before each early return. In the second method the guard is a braceless if, so it needs braces to hold two statements.

I considered wrapping the whole body in try/finally. That would touch far more code, and I'd have to check that the normal path doesn't already end the trace, or it would end twice. A targeted call matches what the sibling roof and rafter nodes do. A test should feed mismatched or null inputs, then assert the same pass-through dictionary comes back and the trace is closed exactly once.